The sign-in page's view model keeps its own private record of who is signed in and whether anyone is. It only notices sign-ins and sign-outs that go through its own methods, so it can fall out of step with the rest of the app. It also gives screens no way to ask what the signed-in account's plan allows. I want the page to follow the app-wide signed-in user, whoever signs in or out. It should let the UI check plan features, so a free account keeps standard encryption but is kept away from paid features such as secure storage and text upload.

Today `LogOnViewModel` stores `Identity` and `IsLoggedOn` as its own backing properties. `LogOnAsync` sets them and `SubscriptionLevel` on success, then calls `UpdateUIState`. `LogOff` resets them to `LogOnIdentity.Empty`, `false` and `SubscriptionLevel.Unknown`. The rest of the app tracks the current user through `Resolve.KnownIdentities`. The view model never writes to it and never listens to it, so there are two sources of truth. Anything else that signs a user in or out, or changes what the account may do, leaves this page stale. There is also nothing that says which features the plan allows.

I'll make `KnownIdentities` the only source. `Identity` becomes a read-only view of `DefaultEncryptionIdentity`, and `IsLoggedOn` reads `KnownIdentities.IsLoggedOn`. On success, `LogOnAsync` no longer assigns them and calls `SetDefaultEncryptionIdentity(identity)` instead. Signing out has to set the empty identity the same way, which is awaitable, so `LogOff` becomes `LogOffAsync`. The existing path that signs off and then on again must await it before calling `LogOnAsync`. Every other caller of `LogOff` also needs to move to the async form, and I still need to look for them across the project.

The view model then reacts to session changes instead of driving the UI itself. In the constructor I register a handler with `Resolve.SessionNotify`. It handles user logged on, user logged off and premium features updated. Making the handler the one place that reacts means a sign-in from anywhere takes the same path as one from this page. It resets `SubscriptionLevel` to `Unknown` when nobody is logged on. It asks a fresh `LicensePolicy` to refresh for the current identity and stores the result in a new `License` property. Then it calls `UpdateUIState`. I expose the result as a capabilities value plus a small `UserHas` method, so screens can check a single capability. The constructor seeds `License` from a new policy so the property is never empty before the first notification.

There are some edge cases. `LogOnAsync` still sets `SubscriptionLevel` from the account before it changes the identity. The handler only clears it when nobody is logged on, so the signed-in level survives. The handler runs after `ConfigureAwait(false)`, so `UpdateUIState` and the property change events may fire off the UI thread. I need to check how the view bindings cope with that. The test expects the state to be settled as soon as `LogOnAsync` or `LogOffAsync` returns. That depends on `SetDefaultEncryptionIdentity` awaiting the notification handlers, which probably holds but needs a look.

The test fixture needs `LicensePolicy` registered as a singleton and an `ISystemCryptoPolicy` registered as `ProCryptoPolicy`, so the policy can be created during tests. `KnownIdentities` is process-wide, so one test can leak a signed-in user into the next. The tests therefore reset the default identity to empty in their constructor. They also join a shared collection so they do not run in parallel with other app tests.

The tests should pin down two things. First, after signing in with the right passphrase, `IsLoggedOn` is true, the page is hidden, and the app-wide default identity carries the user's email. The level is also `Free`, `UserHas` is true for standard encryption, and false for secure storage and text upload. Second, after `LogOffAsync`, `IsLoggedOn` is false and `SubscriptionLevel` is back to `Unknown`.